The encoder proxy's Get helpers still hand back replies typed with the FENROTEC encoder state. The encoder's state is now the VEX encoder state, so callers get the wrong state type. Both Get overloads should return the VEX encoder state directly.

Both Get overloads in the encoder proxy are declared to return ccrproxy.PortSet<FENROTECEncoderState, W3C.Soap.Fault>. They build a Get operation from a GetRequestType, and the no-argument overload uses a default body. The intent, stated in the comment, is that callers read this service's own state type from the success branch. The encoder state is now VEXEncoderState, and the related proxies (the battery and rover drive Get classes, and VEXState in the tests) already type their replies with their own state classes. So these signatures, and probably the port they return, have to agree with the Get operation's response type. Otherwise the proxy stops compiling, or callers cast to a type that no longer describes the state.

I am only retyping the two return values and the comment. I am not adding a generic or object-typed overload, because the typed reply is the whole point of these helpers. The null-body path stays as it is. Other callers that name FENROTECEncoderState still need a look. A test should send Get through the proxy and check that the success branch is a VEXEncoderState and not a Fault.